The test mail server helper waits for something to answer on 127.0.0.1:25 after starting aiosmtpd, but it never checks whether another SMTP server was already listening there. The tests can then silently talk to a foreign server and read an empty Maildir. The helper should refuse to start in that case, with a clear message.

Today the MailServer constructor creates the Maildir subfolders and starts python3 with aiosmtpd on 127.0.0.1:25. It then polls up to 100 times, 100 ms apart, opening a TcpClient and returning on the first connection that succeeds. If some other process already holds port 25, the first poll succeeds at once. The constructor returns as if our server were up, but our aiosmtpd probably failed to bind, and the service's mail goes somewhere else. Assertions on SubjectsTo then fail confusingly, or pass on emptiness.

I'll move the connect attempt into a small shared Listening function that returns True on connect and False on SocketException. I'll call it once before Process.Start and throw an InvalidOperationException naming 127.0.0.1:25 if something answers, then reuse it in the poll loop. Checking first is simpler than trying to tell whose process answered. A test should pin down that a second MailServer fails while the first one is running.